The VIDEO_I form's designer code still refers to the old format-type names on the valrevex controls. Labels ask for valrevexLabel.FormatType.Hex, and several combo boxes ask for valrevexComboBox.FormatType.Hex. Those names no longer match the control library, so the form probably fails to build. The form needs to set every label and combo box to a valid format type. The hex labels should still show their values in hex, and the combo boxes should match how combo boxes are set on the other forms being brought up to date.

In the VIDEO_I designer code, every valrevexLabel that shows a register-style value has FormatToType set to valrevexLabel.FormatType.Hex. These include CurrentOutput9, CurrentInput9 through CurrentInput12, InterfaceTypeCIOSB3, EchoVnaSBCio3, EchoVportSBCio3, AgeSBCio3, PeriodSBCio3 and LOSAlertSB3. A set of valrevexComboBox controls also uses valrevexComboBox.FormatType.Hex: the ForceOutCct and ForceInCct boxes, LosDelaySB3, XTimeSB4 and LOSState4SB4. The rest of each initializer (font, colours, location, name, size) is ordinary designer output and does not need touching.

The format-type enums on these controls have probably been reworked in the control library. The other forms being updated at the same time point that way. SERV moves from NotSpecified to None on both labels and combo boxes. IPSU2 moves its labels from Short to Int. Another VIDEO_I section moves combo boxes from Numeric to None. Together this suggests the label enum now offers members such as None, Int and Hexadecimal, and the combo box enum is normally set to None. I still need to check the actual enum definitions before trusting these names. A stale member name in designer code is a compile error, not a runtime fallback, so the form will not build until every reference resolves.

For the labels, the meaning stays the same and only the spelling changes, so Hex becomes valrevexLabel.FormatType.Hexadecimal. These labels display raw status words, echo values, age and period counters. Dropping them to None or a decimal type would quietly change what operators see, and I don't want that.

The combo boxes are different. The simplest textual fix would be to rename their Hex to Hexadecimal as well. But the other sections and forms consistently put combo boxes on None, whatever they used before (Numeric, NotSpecified). I read that to mean the combo box enum either no longer carries a hex member or is no longer meant to reformat its items. So I set ForceOutCct1SB3 through ForceOutCct4SB3, ForceInCct3SB3, LosDelaySB3, XTimeSB4 and LOSState4SB4 to valrevexComboBox.FormatType.None. This is a real behavioural choice, not just a rename. If any of those boxes relied on hex formatting to show or parse its entries, that now has to come from the items themselves or from code that fills them. I need to check how each box is populated and read back.

Edge cases. Some initializers in this file assign properties through the bare field name and others through "Me.". Both resolve to the same control, so I leave that form alone and only change the enum member. LOSState4SB4 appears with two different old values in two places, Hex here and Numeric elsewhere. After the change both settle on None, which removes the inconsistency. I also need to search the rest of VIDEO_I and any code-behind for further uses of FormatType.Hex, Numeric, Short or NotSpecified. Any one left over will break the build the same way, and the designer will refuse to open the form.

To verify, the first check is that the project compiles and the VIDEO_I form opens in the designer without errors. Past that, a test or a manual run should confirm three things. The hex labels still render values in hexadecimal, for example CurrentInput9 and EchoVnaSBCio3 showing the same digits they did before. The affected combo boxes display their items unchanged. Selecting an entry in LosDelaySB3 or XTimeSB4 still yields the value the rest of the code expects.